The input client builds file and directory paths by gluing in a literal backslash. That only works with Windows separators, and it breaks wherever the queue, device-settings or profile files live under another separator. Paths should be joined portably, so the queue and settings files resolve correctly on any platform.

Today the device settings file is located by concatenating baseDir, "\\" and DeviceSettingsFile, and the request queue directory is QueueBaseDir.FullName plus "\\req_queue". On a platform whose separator is "/", these produce a single odd file name rather than a nested path, so the queue lands in the wrong place. The same pattern runs through the file request queue (queue and data subfolders, request files), the profile folder and file, and the data-file copy in the protocol code. All of them need fixing together, or the queue would write in one layout and read in another.

Path.Combine is the obvious choice because it uses the platform separator and already ships with the framework. Swapping the literal for Path.DirectorySeparatorChar would also work, but it is clumsier. One edge case is that Path.Combine returns its second argument whenever that argument is rooted. DeviceSettingsFile and the folder names are probably relative, but DeviceSettingsFile still needs a look. The comment's example path should change to "./req_queue". A test should check that queueDir resolves to a req_queue child of QueueBaseDir, and that the settings file resolves inside baseDir.